When a building dies in the space RTS sim, the research flags for its queued weapon and armour upgrades get reset in two places. The death tick resets them, and the general building-removal routine does the same thing again. Having two copies means they can drift apart. The removal routine also mixes the flag reset and the queue wipe into one awkwardly guarded loop. I want this logic in a single place that covers both destroyed and demolished buildings. Behaviour must stay the same: flags reset only for items actually queued, and every queue slot cleared.

Today `TickDeaths` walks each dead entity. If it is a `Building`, it loops over the first `e.QueueCount` entries of `queue` and clears `ResearchingWeapons` or `ResearchingArmour` on the owner for any queued `UpgradeWeapons` or `UpgradeArmour`. Then it calls `Kill`. The building branch of the removal routine decrements `AliveBuildings` and `completeCount`. It then runs one loop over all `QueueSize` slots, which does two things at once. It applies the same flag reset, guarded by `k < e.QueueCount` inside each condition, and it zeroes each slot. The new comment on `TickDeaths` implies that `Kill` reaches `Despawn`, so a destroyed building probably gets its flags cleared twice. That is harmless but redundant, and I still need to confirm the call path before dropping the earlier copy.

I am keeping the reset in `Despawn` rather than in `TickDeaths`. `Despawn` is the one path every removed building goes through, including demolition, which `TickDeaths` never sees. I am also splitting its loop in two. The first loop runs only to `e.QueueCount` and resets flags. The second zeroes all `QueueSize` slots. This makes the bound explicit instead of repeating `k < e.QueueCount` in each branch, and it keeps the rule that queued items are dropped without refund. The flag reset has to read the queue before the wipe runs, and the split order guarantees that.

There is one subtle point. Flags used to be cleared before `Kill` ran, and now they are cleared inside the removal step. I should check whether anything in `Kill` before `Despawn` reads the research flags. If nothing does, the result is identical.

A test should cover several cases. Destroying a building with a queued `UpgradeWeapons` should leave `ResearchingWeapons` false, and likewise for armour. Demolishing a building should do the same. A stale upgrade value sitting past `QueueCount` must not reset a flag. Every slot of the building's queue should be zero afterwards.